The store screens' code is hard to read because local variables have vague names. In the items store, the same generic name is used for category objects, item objects and child transforms, even though these have different types. A spring panel variable carries a numeric suffix, and its collection is called "components". Rename these locals in both the items store and the coins store so that each name says what the value is. Behaviour must stay exactly the same: the same objects are created, named and positioned, and the same spring panels are removed and added.

In `StoreItemsBehaviour.Show()`, the method gets every `SpringPanel` on `DraggablePanelStoreItems` into an array called `components` and destroys each one in a `foreach` that uses `panel`. After `UpdateCoins()` it adds a new `SpringPanel`, stores it in `panel2`, sets its target to `(0, 185.0f, z)` and enables it. `AddCategory`, `AddItemsEquipment` and the upgrades loop each create a child of `TheGrid` with `NGUITools.AddChild`, name it `"Item-"` plus a zero-padded counter, read a component from it and set its local position to `(0, 0, -1)`. All of them call that child `obj`. The method that clears the grid also uses `obj`, but there it holds a `Transform` from `table.GetChild(n)`, not a `GameObject`.

Nothing is broken. The problem is that the names hide meaning. `components` does not say that the array holds spring panels. `panel2` suggests a second panel of the same kind, when it is the one fresh panel that replaces the old ones. Reusing `obj` for a category `GameObject`, an item `GameObject` and a child `Transform` makes a reader look back at each declaration to learn the type. I'll use `springPanels` and `springPanel` in `Show()`, `categoryObject` in `AddCategory`, `itemObject` in both item loops, and `child` in the clearing loop.

I keep `panel` as the `foreach` variable. The odd `panel2` was probably chosen because C# does not allow a later local in the enclosing block to reuse a name already declared in a nested scope of the same method. So renaming the new panel to `panel` would not compile, and `springPanel` avoids that clash. I'm not adding shared helpers for the repeated "create child, name it, position it" pattern either. That would be a structural change, and the goal here is only clarity with zero change in behaviour.

The real risk is missing a use. Every one of these is a method-local, so Unity serialization and the inspector are not affected, and the compiler will flag any leftover `obj` in the scopes I change. In the upgrades loop, the body between reading the `StoreItemsItem` and the final position assignment is long. I need to check that whole stretch for other references to the old name before I rename it. The `"Item-"` naming and the `PadLeft(3, '0')` padding stay as they are. That matters, because the grid probably sorts its children by name, so insertion order must carry through unchanged.

`StoreCoinsBehaviour` follows the same pattern, so it gets the same renames to keep the two stores consistent: `springPanels` and `springPanel` around `DraggablePanelStoreCoins` with its `149.0f` target, `categoryObject` in its `AddCategory`, `itemObject` in `AddItem`, and `child` in its clearing loop. The existing comments there about zero padding and the coin sprite shifting after the label text changes still apply word for word, so they stay.

Because this is a pure rename, the check is that both files compile and the stores look the same as before. Opening each store should leave exactly one `SpringPanel` on the draggable panel, targeting `y = 185` for items and `y = 149` for coins. Grid children should still be named `Item-000`, `Item-001` and so on, in the order they were added. Clearing the grid should still destroy every child.